We need automated tests that host the settings tab as the console does. These tests must find the update status label and its two links ("Search for updates now" and "Download") and act on them. Today those controls have no names, so a test cannot look them up in the control tree. The same gap exists for the controls in the other settings panels. Without this, the update-check behaviour cannot be pinned down by tests.

UpdateStatus builds its picture box, status label and two link labels as readonly fields. Each has a location and a size, but no Name. A test host that walks the tab with Controls.Find(name, true) has nothing to match on. It would have to rely on control order or on the link text, and both break as soon as the layout or wording changes. Giving each control a stable Name is the smallest fix and leaves the layout alone. I call the status label "updateStatusLabel" and not "statusLabel", because Connecting's label will be named "statusLabel" and a recursive Find over the whole tab should not hit two controls with one name. The links become "searchNowLink" and "openReleaseLink". The picture box can stay unnamed for now.

Connecting and SharePointNotInstalled need the same treatment so their controls can be found too. Tests should then click "searchNowLink" through the host and pump events until "updateStatusLabel" shows a result. They should also check that "openReleaseLink" becomes visible, and that clicking it asks the console to open a URL, when a newer release is listed.